The string hashing helper `HashString` and the opacity-percent conversion use opaque local names like `num`, `num1`, `num3`, `num4`, `chArray` and `val`. This makes the hashing steps and the conversion hard to read and review. They need clearer, self-describing local names. Behaviour, including every hash value the function returns, must stay exactly the same, because stored or compared hashes depend on it.

`HashString` walks the characters of the string. For each one it adds the char to an accumulator, adds the accumulator shifted left by 10, and XORs it with itself shifted right by 6. It then finishes with a shift-by-3 add, an XOR with a right shift by 11, and a shift-by-15 add. The logic is fine, but `num`, `num1`, `num3` and `num4` hide which value is the running hash, which is the loop index, and which are the finishing stages. I'll rename these to `hash`, `index`, `mixed` and `folded`, `len` to `length`, and `chArray` to `chars`. In the opacity branch, `val` becomes `opacity`, since it is the clamped 0–255 value written back to `item.value`.

This is a pure rename, so every operator, shift amount and evaluation order has to stay identical. That includes the chained `int index = hash = 0` initialisation and the unparenthesised `mixed ^ mixed >> 11`, where the shift binds before the XOR. I won't restructure anything, for example into a foreach, so the result stays bit-for-bit the same. All names are locals, so no callers change. A test should pin a few known strings, including the empty string, to their current hash outputs. It should also check that an `opacity_percent` of 100 still becomes "255".